When PdfMerge has header text set but pagination is left off and no font is assigned, Merge produces output without the header. Headers should appear whether or not page numbering is enabled, falling back to the same default font that pagination uses.

Today _baseFont is only filled in with a default (Helvetica, Cp1252) when EnablePagination is set to true with no font assigned. Header text such as HeaderLeftText goes through _baseFont as well. So a caller who sets only a header and never touches pagination reaches Merge with a null font, and the header does not come out. Probably the writing code skips the text or fails quietly on the missing font. I still need to check how that path handles null.

The fix is to apply the same fallback inside Merge, right after the document opens and before anything uses DirectContent text. It runs only when _baseFont is still null, so a font the caller assigned, or one already created by EnablePagination, stays as it is. I prefer this to moving the default into the constructor. That would create a font for every instance even when nothing needs it, and it would change when the font gets chosen. The field comment needs to say that Merge now applies the default too. A test should merge a single document with only HeaderLeftText set and assert that the page-one content stream contains "(CABECALHO)".